When the database save fails, the form shows an error message but still tells the caller the entries were saved. The method should report a problem when saving fails, so callers don't treat lost data as stored. The comment about empty ears is also misleading and should say what the check means.

Once every section has made its inserts through etf, the method calls etf.SaveData(). If that fails, it shows a MessageBox with etf.GetErrorMessages(). It then keeps going into the update step and eventually returns Item_Saved, as the existing comment admits. A caller therefore can't tell a failed save from a successful one. I'll return SectionStatusResult.Data_Entry_Problems right after the message box. That value already exists, and other validation paths in this method use it, so callers probably handle it already. Adding a new enum value would force changes elsewhere. Returning early also skips the later UpdateSuccess work, which shouldn't run against data that never saved.

The comment above the DataEntered check reads as if the flags mean "something entered". Judging by how the check returns Nothing_Entered when both are true, IsOkayToSave probably sets them to mean "this ear is empty", so I'll reword the comment to say that. A test should force SaveData to return false and assert the method returns Data_Entry_Problems, not Item_Saved.